When a bullet graph renderer has its element detached and then gets a new element, it keeps reusing the same native bullet graph view. State from the old element can remain on that view, and the view stays attached to its old parent. Each newly attached element should start with a fresh native view that is no longer attached to its previous parent.

Right now the renderer's constructor creates a single native IGBulletGraphView, held as ConcreteBulletGraph, and the comment there says it is reused for the renderer's whole lifetime. When an old element is detached, the teardown block only calls Destroy on mediators such as _rangesMediator. The native view itself is left alone: it keeps whatever configuration the previous element set and stays in its superview. When the next element attaches, it is handed that same leftover view.

My fix goes at the end of the detach block, after the mediators are destroyed. I call RemoveFromSuperview on the current view and then assign a new _Original instance to ConcreteBulletGraph. The next attach then hands the platform a clean view. I update the constructor comment to match.

Clearing every property on the old view instead would be fragile, because any property missed would leak. The later attach path presumably reads ConcreteBulletGraph, so it picks up the new instance, but that still needs a check.

A test should detach one element, attach another, and assert two things: the native view is a different instance, and the old view has no superview.